The last-run time shown for standard verification flows can jump back to an empty value. When any of the result lists is null or empty, the running latest time is reset to DateTime.MinValue instead of being carried forward. The displayed time should only ever move forward and should keep the latest known value when a list has no results, so users are not shown a blank or bogus timestamp.

The getter folds each result list into flowlastDatetime through chained calls to GetFlowMaxLasttime, with CircuitResults, then DeviceStatusResults, then ConnectionStatusResults and so on. Each call is meant to return the later of the passed-in time and the newest FlowLastTime in the list. GetFlowMaxLasttime starts maxTime at DateTime.MinValue, though. A null or empty list skips the loop and returns MinValue, and that wipes out whatever earlier lists produced. So one empty list anywhere in the chain resets the shown time. Both the existing comment and the XML doc describe this as the behaviour, but it is plainly not what the fold intends. GetNoFlowMaxLasttime has the same seed and the same flaw.

The smallest fix is to seed maxTime with lastTime in both helpers. An empty or null list then passes the running value through, and a non-empty list can only raise it. I'd rather do that than guard each call site, because the helpers then hold to their contract on their own. I still need to check that the loop compares against maxTime and not against MinValue. I'll update the comments to match. A test should run the chain with an empty list in the middle and confirm the earlier maximum survives. It should also confirm that a list holding only older times does not lower the value.